Bindings left in their default mode misbehave once the source changes. A TextBlock bound to a property that has no setter should show the value and follow later changes, but pushing the new text into the control seems to bounce straight back toward the source and fail. With StringFormat, the formatted text appears able to leak back into the source property. A Parameter whose value comes from a binding should report the source's current value whenever the data provider selects, but the change notification tries to write to a property that cannot be written. All three cases should just work from markup.

Today BindingEvaluator listens in both directions. When a fragment reports a new "Value", fragment_PropertyChanged always calls targetProperty.SetValue with the converted result of GetValue(null). When the target raises PropertyChanged for the bound property, target_PropertyChanged walks the path with GetValue(0, 1) to the object that owns the last member and writes the target's value onto it. So every source-to-target update makes the target raise its own notification, and that notification is treated as a user edit and sent back. For a source like a Title with only a getter, that write-back probably fails. For StringFormat it is worse: GetValue applies String.Format whenever StringFormat is set, even when it is only reaching the owning object, so the partial path yields a string instead of the owner, and the formatted text could end up written back into the source.

I'll fix the echo at its origin instead of teaching target_PropertyChanged to guess whether a source member is writable. A settingTarget flag, set around the SetValue call inside fragment_PropertyChanged and cleared in a finally, lets target_PropertyChanged ignore the notification it caused itself, while genuine edits from the control still flow back. Separately, GetValue should only format when stop is 0, i.e. when it produces the whole path's value for display; the owner lookup for write-back must return the real object.

The parameter case is a different edge: IParameter.Value cannot be written, and the parameter reads its binding on demand when the provider selects. So fragment_PropertyChanged should simply return when targetProperty.CanWrite is false rather than attempting a set. I should still check whether anything else relies on that push happening for read-only targets.

For tests I want markup loaded the way a page loads it, inside a StackPanel whose DataContext is assigned afterwards, so the binding resolves through the inherited context. That needs XamlTests.Namespaces made internal and extended with the data and parameter namespaces, plus an Echo method on the Business helper returning its prefix. The tests should pin down that a TextBlock bound to a getter-only property shows "first" then "second" after a rename; that a StringFormat binding shows "~x~" while the source keeps "x"; and that an ObjectDataProvider parameter bound to Name returns "a", then "b" after the source changes.